Several truck behaviours borrow their numbers from constants that have nothing to do with them. The stabiliser's levelling strength reads a gun look speed. The gear lever's speed reads a cruiser steering rate. The settle delay and hop lift window read a firing traverse factor, the hop cooldown reads a store hold time, and the hop delay reads a screen height. Retuning the gun, the steering or the UI would quietly change how the truck rides and hops. Each of these behaviours should keep its own fixed value so it stays as it is when unrelated settings change.

Right now the stable-ride torque in FixedUpdate scales its tilt term by GunLookSpeed. The gear-lever animation moves at CruiserSteerPerInput times dt times sinceShift. GunPoseSettled compares the calm time against FiringTraverseFactor. Hop sets its cooldown from StoreHoldTime, and HopRoutine waits ScreenH seconds before the push and then holds lift until Time.time plus FiringTraverseFactor. None of these names describe what the value does at these sites. A reader can't tell the intended number from the code, and anyone who retunes the turret or the screen layout would change truck physics without meaning to.

The cause is that each site reads a constant named for something unrelated that holds the right number. The fix is to write the intended value at each site: 10 for the tilt term, 15 for the lever speed, 0.35 for both the settle delay and the hop lift window, 0.7 for the hop cooldown and 0.16 for the hop wait. My understanding is that these equal the borrowed constants today, so behaviour should not move. I still want to check each constant's current value before committing. If any differs, that site is already behaving differently than intended, and I'd rather know.

I considered a different fix: giving each behaviour its own new named constant, such as a hop cooldown or a settle delay. But most of these numbers are used once, the surrounding comments already explain them, and the comments can state the literal directly. So I'll put the number in the code and in its comment together, and update the comment above the roll torque and the one above GunPoseSettled to say 10 and 0.35 instead of naming the borrowed constants. The other partial files of the truck controller have the same problem: GlowPlugTime is used for the medium-enemy bump factor and the radio minDistance, StoreHoldTime for the landing crash, and FiringTraverseFactor for bump lift and the step probes. They get the same treatment in step, so no behaviour keeps pointing at an unrelated constant.

Two smaller tidy-ups ride along. The brake clamp's 1e+06f becomes 1e6f, which is the same float. The Hop message send drops its explicit ulong.MaxValue argument. That is only correct if ulong.MaxValue is TruckNet.Send's default for that parameter, meaning no particular target client. I need to confirm the signature before relying on it, because a different default would change who receives the hop.

On edge cases: 0.35 now appears both as the settle threshold and as the hop lift duration. Those are independent choices that happen to match, so they must not be folded back into one shared name. The hop cooldown still starts when the hop is triggered rather than when the impulse lands, and the null/Destroyed check after the wait is untouched.

A test should pin the numbers rather than the names. Holding calm input should set GunPoseSettled just after 0.35 s and not before. A second hop within 0.7 s of the first should be refused. The upward impulse should arrive about 0.16 s after the trigger, and extra lift should stop 0.35 s after the push. The gear lever's position after a shift should match a rate of 15 times dt times the time since the shift. Finally, changing GunLookSpeed, CruiserSteerPerInput, FiringTraverseFactor, StoreHoldTime or ScreenH should leave all of these unchanged.